In the firmware-validation routine, the MD5 check compares two buffers named buff1 and buff2. Nobody can tell which is the computed hash and which is the hash stored at the file's tail. The names should say what each buffer holds so the integrity check reads correctly and is easy to review. Behaviour should not change.

When fileLength falls inside the window (above minFileLength, at most maxFileLength), the code calls ReadMD5 over the region up to fileLength minus md5offset. Then ReadData reads md5size bytes from the end of the file. The check passes only if both calls return 0 and the two byte arrays match. The reported fileMd5 is built as a lowercase hex string from the tail bytes. With names like buff1 and buff2, and another variable already called buff in the same method, a reader has to trace each out parameter back to its call to learn what it holds. I'll rename them computedMd5 and storedMd5. That makes it clear fileMd5 comes from the stored value.

This is purely a rename. I'll leave the calls, offsets and comparison alone and won't restructure the condition. The neighbouring buf1 in the writer gets the same treatment and becomes packet. Existing tests should still pass. A useful test to keep is one where the computed and stored hashes differ, and the method must return false.